Two route actions on units misbehave. When a unit is told to install a module into another unit's slot that doesn't exist or is too small, it treats this like a cargo shortage instead of an impossible install. When a unit collects mined goods from an asteroid, the amount taken from the asteroid's miner pool can come out wrong. Each action should take its correct path and move the right amounts.

In the module-install branch, the outer test only checks that the target unit's modules are not static. The inner test bundles three things: CargoCheck(imCost), the bounds check of targetModuleSlot against oldModuleUnit.modules.Length, and the comparison of Module.getSizeFromTag for the slot tag against the module's tag. So an out-of-range or undersized slot fails the same condition as missing cargo and lands in whatever the inner else does, which is probably a wait or retry. That is wrong, because the slot problem never fixes itself. I'll move the bounds and size checks up into the outer condition alongside !StaticModules and leave only CargoCheck inside. Then only a real cargo shortage goes down the cargo-failure path, and an impossible slot goes to the outer else. I still need to confirm what that outer else does for a non-static unit and that it suits this case. As before, moduleSlots is not indexed when StaticModules is set.

In the asteroid branch, the same cargoToTransfer array goes first to CargoTransfer and then to MCargo.Negate for TransferCargoFromMiners. CargoTransfer probably stores or changes those CargoBox instances, so the negated amounts, or later cargo, alias the unit's own holdings. I'll pass a copy from MCargo.GetGoodsCopy to CargoTransfer, adding that helper if it doesn't exist. A test should check that the asteroid's miner pool drops by exactly what the unit gains. It should also check that a too-small slot never triggers the cargo-wait behaviour.